Polygon colliders on scaled objects get inconsistent collision data. The vertices are scaled by the transform's local scale, but the edges still come from the unscaled collider. Edges and points should describe the same scaled shape, so separating-axis checks stop giving wrong results for scaled polygons.

Right now CalculatePolygonColliderData scales poly.points with ApplyScaleOnPoints, then fills Edges from poly.Edges(), which works on the unscaled shape. The comment in that method already admits the mismatch. Under a non-uniform scale this matters. Edges probably supply the axes that Project then tests against the scaled Points, and a rotated edge direction gives the wrong normals. So a scaled polygon can report overlap or separation wrongly. Under uniform scale only the edge lengths differ, which is probably harmless if the axes are normalized, but I would not rely on that.

The fix is to build edges directly from the scaled points: for each i, the edge is point i+1 minus point i, wrapping the last point back to the first. I do not want to scale the edge vectors from poly.Edges() separately. That assumes its winding and ordering match poly.points, which I would need to check. Deriving edges from the same array guarantees they agree. Center stays unscaled from poly.Center(), as now, and I update the comment to say so.

One edge case: a polygon with a single point gives a zero edge, and zero points gives an empty array. The modulo is never hit with length zero because the loop does not run.

A test should use a non-uniformly scaled polygon, for example a right triangle scaled in x. It should check that each edge equals the difference of consecutive scaled points, wrapping around, and that collision against a known shape comes out correct.